The break command's property page has two gaps. When the user picks a break-line style other than the default, the chosen style is not applied to the generated breaks, and it is not remembered for next time. Also, if a drawing view is already selected before the user clicks Break, the page should open with that view preselected and its group enabled. Users expect both to work without extra clicks.

Right now the shaft test only clicks Ok on the break page. The resulting break lines end in style 1, the default. That means the style combo box, item 19, is never really exercised. I want picking index 2 in that combo to show up in the drawing. Both lines on "Front" should then end in 2 rather than 1, while the positions 0.045917/0.206583 and 0.293417/0.454083 stay where they are. The choice also has to be saved: shortComboBreakLineStyle_LastSelection becomes 2 and bUseDefaultBreakLineStyle turns False. Then the next session starts from what the user picked. The existing asserts on IsBroken and the 0.005 gap stay as they are.

The second need covers views chosen before the command runs. In views.drawing I select "Tall" with SelectByID2 and then click the Break menu. The open page should show one item in selection box 10, and group 2 should be checked. The sViewSelectedBeforePMPAlreadyActivated setting should read empty, which probably means the flag is cleared once the preselection has been used. Clicking Ok should then give one break, "1 0.0635 0.1865 1", on Tall. That confirms the preselected view is really processed and not just shown. Keeping the status in settings probably matters because the page handlers run after activation.

The load test also needs tightening. It should check that the PMPages holder builds both part/assembly pages with their titles, "Make Breaks in Part or Assembly" and "Delete Breaks in Part or Assembly". Before, it only checked that the holder was not null.